The messaging client's limits are written as bare numbers in many places across the DeviceClient partial class. These include the 10,000-entry cap on local message tombstones, the 8192-byte UTF-8 text limit, the 255-byte group id limit, the 8-call pending cap, and the 60-second ring and 7200-second call windows. Each copy must match the others or saved state stops loading, and some checks must match what the server enforces. I want each limit defined once and used by name everywhere. That keeps the checks from drifting apart, and adjusting a limit becomes a single edit.

Right now the tombstone validation rejects any stored array longer than 10_000, and HideMessage refuses to add a hash once the array holds 10_000 entries. The comment there points out that this keeps saved state within what ValidateHidden accepts on the next load. SendReply rejects text whose strict-UTF-8 byte count is over 8192, and the copy-text path checks the same 8192. Group ids are decoded with a 255 bound in several places. Call validation hard-codes the 60-second ring and the 7200-second call, and the calls list is capped at 8. Every repeated literal is a chance for two checks to disagree.

For the two limits that belong to this class, the tombstone cap and the pending-call cap, I use private constants, MaxLocalTombstones and MaxPendingCalls. Limits that are shared across features, or that mirror protocol and server rules, go into shared classes: MessagingLimits.MaximumTextBytes, MaximumGroupIdBytes and MaximumWireBytes, and CallLimits.RingSeconds and MaximumCallSeconds. I could instead have put everything in one class, but limits that are private to this class stay private. I leave the comparison operators exactly as they are. Validation keeps its strict greater-than and HideMessage keeps its greater-or-equal, so the boundary at the cap does not move. The Russian error text still says "8192", so it has to stay consistent with the constant's value.

Every call site needs updating, including the welcome join decode that uses 32768 and the call expiry fallback. Tests should cover several boundaries. Text of exactly 8192 bytes is accepted and 8193 is rejected. A tombstone array of exactly 10,000 entries loads, while HideMessage on that full array throws. A ninth call evicts an entry. A server call context whose ring or expiry offset is not 60 or 7200 is rejected.